No test checks that the certificate browsing dialog shows only the option cards its caller allows. If a caller allows creating a new certificate but not browsing, the create card should appear in the card container and the browse card should not exist.

The BrowseCertifcates popup takes AllowCreateNew and AllowBrowse from its caller. It probably builds its option cards when it is shown and puts them into a flow container named flCertContainer. Nothing in this test class covers that, so a regression could show a disallowed card, or drop an allowed one, without anyone noticing. No product code needs to change. I only want to pin down the current behaviour. The odd spelling of the class name is unclear, but it is what tests must reference.

The test sets AllowCreateNew to true and AllowBrowse to false, then calls Show, because the cards are probably only built at that point. It checks two things. CreateNewPanel must be among the child controls of the flCertContainer that a recursive Controls.Find returns. BrowsePanel must be null. I am asserting that the browse card is never created rather than merely hidden. That assumes the dialog leaves BrowsePanel null when browsing is not allowed, which still needs a look. Wrapping the dialog in a using block disposes it, so no window is left open after the test. The test also needs System.Windows.Forms and the popups namespace.